A guard tour test that logs in and then opens the guard tour list waits until the cache reports it completed successfully. If the login's record loading stops on an error, that condition never becomes true and the test hangs. The test should continue once loading has finished, whether it succeeded or failed.

Right now, after LogInToTalroNor the test blocks in ITrakApp.Until on ICacheManager.IsCacheCompletedSuccessfully(), and only then executes OpenGuardTourCommand. What the test needs is for the login's loading of records, the tours among them, to be over before the list is read. An error path never counts as "completed successfully", so the wait stalls until the Until helper gives up, if it ever does. I'll resolve the cache manager once from DI and wait on IsModuleCacheDownloadComplete() or IsCacheWithErrors(). That releases the test on either outcome. I'm not loosening the wait to something weaker, because the tours must be loaded before the list is inspected.

One edge case: if loading ends with errors, the later assertions on the tours in GuardTourListMyToursPageModel can still fail. That failure will at least point at the data rather than surfacing as a hang. I should confirm that IsModuleCacheDownloadComplete really covers the tour records the test relies on. A short comment will explain what the wait stands for.